When the lineup screen refreshes, the code that hides every existing player entry before redrawing is a dense nested loop. Each refresh it builds a fresh array of slot paths, enumerates each container's children, and looks up the "Player" child twice per slot. I want this hiding step to be clearer and leaner, matching how player items are already created per container, with the visible result unchanged.

Before redrawing each LineupPlayer through UpdatePlayer, the refresh hides the "Player" child in every slot under five containers: fielder starter and bench, and pitcher starter, relief and closer. Today it does this with a new string array, a foreach over each container's Transform enumerator, and two calls to slot.Find("Player"), one to test and one to use. That costs an array, probably an enumerator per container, and a repeated name lookup on every refresh. It also reads differently from the existing CreatePlayerItems(Transform t), which already works one container at a time.

I'll add a private HidePlayerItems(Transform t) next to CreatePlayerItems. It walks children by index using childCount and GetChild, does one Find("Player") per child, and deactivates the result when it isn't null. The refresh then calls it once per container path. I prefer explicit calls to keeping the string array because the paths are fixed and the per-container shape matches the creation side. Behaviour should not change: slots without a "Player" child are still skipped, and a missing container still throws as before. A test should check that after a refresh, only the players UpdatePlayer re-shows stay active.